The encoder monitor code is harder to read than it needs to be because its loop counters and working variables have cryptic names. The channel loops use `t` and `tt`. The Z-index value lives in `zz`. The value returned by the encoder read is held in `encoderIndex`, which reads as if it were a Z-index or a position in an array rather than a count. Please give these variables names that say what they hold, so the channel loops and the read-and-display logic are clear to the next person. Nothing about the module's behaviour should change.

Several places in this form iterate over the three encoder channels. Those are the XOR checkbox initialisation, the polling loop in runMonitor, the mode-change handler, and btnReset_Click. Each uses a short loop counter, `t` in one spot and `tt` in the others. Inside runMonitor, each pass calls pac8093W.ReadEncoder, ReadIndex, GetIndexLatchStatus and ReadFreq for the current channel. It writes the results into the refCH, refZ, refEn, refLatch and refFreq text boxes. The encoder value comes back through `encoderIndex` and the Z-index through `zz`.

The trouble is only with the names. `encoderIndex` is misleading next to a separate Z-index reading, because it suggests an index when the value it receives is displayed as the encoder count. `zz` and `tt` carry no meaning at all. Having `t` in one loop and `tt` in the others hides the fact that every one of these loops walks the same three channels.

My plan is a pure rename. Every channel loop counter becomes `ch`, in all four places, so the same concept has the same name throughout. `encoderIndex` becomes `encoderCount` and `zz` becomes `zIndex`, which matches the "Read Z-Index" comment and the refZ boxes. I will leave `latchstatus`, `latchValue`, `freq` and `chmode` alone, since they already say what they are.

I considered bigger cleanups, such as pulling the per-channel reads into a helper or declaring the ref variables inside the loop. I am not doing them. This is meant to be a zero-risk readability change, and restructuring the polling loop, with its Application.DoEvents call and the runFlag exit, could alter behaviour that the existing comments describe on purpose. The types also stay as they are: `short` for the GetChannelXOR loop and `int` elsewhere, because the pac8093W calls expect those types.

For edge cases, I have to make sure no new name collides with something else in scope. `ch` must not shadow a field or another local in these methods, and `zIndex` and `encoderCount` must not clash with existing members. I still need to check the rest of the class for this. I also need to rename every use inside each loop body. Each text box array has to be indexed by the new counter, and each ref argument has to point at the renamed local, so that no line is left referring to a name that no longer exists. The compiler will catch any that I miss. No other file needs to change.

A test for this would pin down that behaviour is unchanged. The mode change should still call SetChannelMode and ResetEncoder for channels 0 through 2. Reset should still zero all three. Each monitor pass should still fill all five text boxes for every channel, with the encoder count in refCH and the Z-index in refZ. In practice the build succeeding, plus a quick run against the hardware, is the main check.